In the routine that turns a string into a comma-separated list of character codes, the array of codes has the unclear name `aa`. Readers cannot tell what it holds. It needs a name that says what it is, with no change in output.

The method takes strOut, or returns strSource early in the other branch. It copies each character of strOut into an int array as its code. Then it builds strRes by joining those codes with commas, adding no comma after the last element. The only problem is that this array is called `aa`, which tells a maintainer nothing. I'll rename it to arrCodes. That fits the `arr`/`str` prefix style already used in names like strOut, strRes and strSource. A nearby method in another file gets the same kind of clean-up, where fPrevDtm becomes dtmLastRead.

This is a pure rename inside one method, so nothing outside it is touched. I'm deliberately leaving the loops, the `i != Length-1` check and the string concatenation as they are, so the behaviour can't shift. A test should pin down that a known input still gives the same comma-separated codes. It should also cover an empty strOut giving an empty string, and a single character giving no trailing comma.